After pausing a stopwatch, the held time should match exactly what was on screen when Pause was pressed. A second Pause must not add more time. Reset should also clear the recorded laps, not only the lap count, so a reset stopwatch starts truly empty.

Right now Stop sets _running to false and then calls AccumulateTimer. That helper raises its own ClockRequest and adds the new timestamp minus _timerStart to Accumulator. So the paused value comes from a separate calculation from the one behind the displayed time. Nothing checks whether the watch was actually running, so a repeated Stop probably adds the interval again. I would rather have one source of truth: set Accumulator from Elapsed before clearing _running, then remove the helper. The order matters, because Elapsed probably includes the live interval only while _running is true. I still need to confirm that Elapsed returns just the stored Accumulator once stopped, which would make a second Stop harmless.

Reset zeroes _cLaps but leaves the _laps collection untouched, so old laps can survive a reset. It should clear _laps as well. Tests should start at one clock value, pause at another, and check that the display and the held time agree and stay the same after a further pause. They should also check that the lap list is empty after Reset.